When frm_PreReport opens for appendix 9 ("परिशिष्ट - ९"), it still shows GroupBox2. The check meant to hide that group box misses this report. It should behave the same way appendix 22 ("परिशिष्ट - २२") already does, so the options that don't apply are not offered.

The load code hides GroupBox2 when Me.Tag equals "परिशिष्ट - 9" or "परिशिष्ट - २२". The first literal writes its number with an ASCII 9, while the second uses a Devanagari numeral. The tags are probably set in the same style as the "परिशिष्ट - २२" literal, so the ASCII literal likely never matches and appendix 9 keeps GroupBox2 visible. The fix is to write the literal as "परिशिष्ट - ९" with the Devanagari digit.

Normalising the digits of Me.Tag before comparing would also work. But every other tag comparison here is a plain literal, so correcting the one string keeps things consistent. I still need to check that the appendix 9 menu handler sets its tag with "९", and to search for any other ASCII-digit literals in tag checks. A test should click the appendix 9 menu item and assert that GroupBox2 is hidden on the frm_PreReport it opens. It should also confirm that appendix 22 still hides the box.